The task-error helpers in the WordsBrowser extensions, along with a few spots elsewhere, contain redundant LINQ and conversion calls. When a task faults, the helpers already get a typed list of inner exceptions, yet they cast each one to Exception again before reading its message. Code-quality tools flag this as noise, and it makes readers wonder whether the collection is untyped. The calls should read plainly, with no redundant steps. The error text must stay exactly as it is now: each flattened inner exception's message on its own line, shown in the error box.

Each continuation in this file does the same thing. It calls `t.Exception.Flatten()`, takes `InnerExceptions`, runs `Cast<Exception>()`, selects each `Message`, and joins the messages with `Environment.NewLine` for `MsgBoxHelper.MsgErr`. In one variant the message box is skipped when `onTop` is set. `InnerExceptions` on an `AggregateException` is a `ReadOnlyCollection<Exception>`, so it is already `IEnumerable<Exception>`. The `Cast<Exception>()` only hands back the same sequence unchanged, since it is already typed, so it can never fail. Dropping it leaves the message list and its order unchanged. I make the same edit in all five places, including the three helpers that call `errRunAction()` first and the two that don't, so they stay consistent.

I could instead move the message building into one shared private helper, since it is repeated five times. That would change how the file is structured, though, and this pass is only about removing redundancy, so I keep the lambdas as they are. The same kind of cleanup applies in other files. `Name` is already a string, so `.ToString()` on it is redundant. `.Select(grouping => grouping)` after `GroupBy` does nothing. `doc.Document.Save` can be `doc.Save`, because the document's `Document` property points back to itself. Two projections in one chain and a temporary dictionary can also collapse. Each of these keeps its result type, so callers such as the `foreach` over the groups should compile unchanged. I should still build the project to confirm.

There are no new edge cases. `Flatten()` still unwraps nested aggregates, and a single inner exception still produces one line with no separator. A test should fault a task with a nested `AggregateException` holding two exceptions and check that the text passed to `MsgErr` is both messages joined by a newline, in order. It should also check that `errRunAction` still runs before the message is built.